When the server starts in the tests, a message box saying the firewall could not be opened (Windows only) stays on screen. It is only closed at Dispose, so it shares the display with the windows later tests open, and UI tests can be disturbed. It should be dismissed right after each start.

Today the server fixture's Dispose stops the service and then closes every form in Application.OpenForms. This catches the firewall message box that Start shows on its own thread, but only at teardown, and it closes any form, not just the box. Until then the box stays open while tests such as the new Whois window test create FrmDNS. A restart inside a test raises another box that lingers the same way.

I'll add a CloseMessageBoxes helper to TestEnv, next to Setup, that filters OpenForms to forms whose type name contains "MessageBox". Because Start shows the box asynchronously, the helper waits for one with WaitFor, giving it 5. Then it closes each box through Invoke, since the box belongs to another thread. That needs System.Linq. The fixture calls the helper right after Start and after the restart in the test, and Dispose no longer closes forms. A catch is that WaitFor may time out when no box appears. How it behaves then still needs a look.